The attachment dialog in the exam client fails in several ways around cancel and read errors. Cancelling can throw when the client shell or its file server is already gone. After one cancel, a later attach attempt still acts as if it were cancelled and its item never shows up. If the file cannot be read, the dialog either lets the exception escape or leaves the layout and buttons disabled with no way to continue. The goal is that cancel is always harmless, a new attempt starts clean, and every read failure shows the existing message and returns the dialog to a usable state.

Right now the cancel handler sets `cancelled = true`, tells the file store to cancel, and then calls `ClientShell.m_FileSvr.Stop()` and clears `m_FileSvr` without checking anything. The cleanup code later in the file already notes that a cancel may have nulled `m_FileSvr`, which means the reverse order can happen too. If the cleanup finishes first, or no upload ever started a server, cancel hits a null reference. I'll copy the shell and its server into locals, stop and clear only when the server is non-null, and still call `CancelUpload()` in every case. In the cleanup path I'll read `m_FileSvr` into a local once. Then the null check and the two delegate unhooks all act on the same object, instead of reading the field again after another thread may have cleared it.

The second problem is the `cancelled` flag. It is set on cancel and, as far as this code shows, never reset. A completed `addFile` checks it and drops the item. So once a user has cancelled, every later attach attempt is quietly thrown away. I'll reset it to false just before `checkDupAndAddFile` is queued on the pool thread, since that is where a new attempt actually begins. If I reset it later, on the worker thread, a cancel pressed right after queueing could be overwritten.

The third problem is read failures. One read path only has a `try/finally` around `exist.readInFile(filename)` for the impersonation undo. An IO exception there escapes the method. I'll add a catch that logs and shows the same two-phrase message box used elsewhere, then returns `new Object[] { true }`. I still need to check that the caller treats that value as "handled, stop" and not as "duplicate found" or "proceed". The `finally` will still run `unimperosonateIfneeded`.

The other read path already catches the error and shows the message. Its comment, though, admits it returns without restoring the layout or buttons, so the dialog stays locked up. Calling `updateItemPanelWithNewItem(null)` before returning is the simplest fix, because the retry comment says that method is what re-enables the buttons. I need to confirm it handles a null item without adding anything to the panel. I could write a separate restore helper, but that would duplicate the logic that method already has.

Tests should cover these cases. Cancel with no file server, and cancel after the cleanup has already cleared the server, both complete without an exception. After a cancel, a second attach adds its item to the panel. A file that cannot be read on either path shows the message, and the buttons end up enabled.